The page footer code sets the canvas justification with bare numbers 0, 1 and 2 for the "Printed" date, the page count and the product/version line. Readers have to guess which number means left, center or right. The alignment should be stated by name so the footer layout reads clearly and is harder to get wrong.

In the footer block, each of three text runs is placed at CursorY of 1440 * 10.25 and then given its own justification. The print date is set with C.Justify = 0, the "Page X of Y" text with 1, and the calculator name and version with 2. Judging by where each piece sits, these are probably left, center and right. The numbers carry no meaning on their own, though. I want to write CanvasAlign.Left, CanvasAlign.Center and CanvasAlign.Right instead, so the intent is visible.

I still need to confirm that the Justify property is typed as, or accepts, the CanvasAlign enum. I also need to check that the enum's underlying values keep the same mapping the integers had, so the printed output does not move. Other places in the file that assign Justify numerically probably deserve the same treatment and need a look. A check should confirm that a printed page still shows the date at left, the page count centered and the version at right on the same line.